The project no longer builds or behaves cleanly against the current shared libraries. The enum members for test question types have new names, and there is a using directive pointing at `SYVORA.User`. Some code that still refers to the current user's profile and id has nothing to resolve against. Separately, when the version lookup fails, the code closes the window in a way that can fail if it runs off the UI thread. I want everything to compile and the failure path to close the window safely.

The question-type dictionary still uses the old names `FreeAnswer`, `SingleChoice`, `MultipleChoice` and `OrderByNumber`. `CLRTestQuestionTypeEnum` now exposes `FreeTextAnswer`, `SingleAnswer`, `MultipleAnswers` and `OrderedAnswer`, so I remap each key and keep the Lithuanian labels unchanged. The media type default elsewhere moved from `Picture` to `Image` for the same reason. For the user profile, callers probably still read `Global.UserProfile.user_id`. Rather than rewriting every call site, I add a small nested static `UserProfile` class whose `user_id` forwards to `NsUserInfo.Id`. That keeps existing call sites compiling and gives one place to read the id. I also alias `User` to `SYVORA.User`, which probably resolves an ambiguity with another `User` type. Several files are carrying stale usings for namespaces that are gone or unused, and I drop those as well.

In the version check, if `version` is null the method shows the error box, closes the window and returns false. I expect this check can run from a background thread, like the startup window that wraps its work in `Dispatcher.Invoke`. Calling `window.Close()` directly there risks a cross-thread exception, so I marshal it through `window.Dispatcher.Invoke`. In that startup window, once `NewVersionDownloadRequired` triggers `Close()`, the code still goes on to build `MainWindow`. I add a return so that doesn't happen. A test should confirm that the failed-version path closes the window without throwing when it is called off the UI thread.